The relay override code no longer builds against the shared relay override definitions, which now use a different vocabulary. The override types are now expressed as resume-last-schedule, resume-last-state, toggle and activate, and the IO relay modes as on and off. This code still refers to the old reset, resume, manual-toggle, unlock, open and lock names. It needs to be brought in line so the project compiles again. Every override request must still reach each panel family as the same command it does today.

The loop builds relay commands for each requested output. Everything except Reset goes through the first branch. On IO64, ELEV64 and new-format panels, Resume sends a ResumeIORelayCommand and ManualToggle sends an OverrideIORelayCommand in Toggle mode. Any other type becomes an override that is Open when the type is Unlock and Lock otherwise. In the other branch, IO64 and ELEV64 panels get a ResetIORelayCommand for Reset. All remaining panels get an OverrideODMRelayCommand carrying RelayOverrideType.Resume. The enum members this depends on have been renamed, apparently as part of a wider rename that also touches prelogin command parameters and panel trigger names, so these references break.

This is a straight rename, and I keep the mapping one-to-one. Reset becomes ResumeLastSchedule, Resume becomes ResumeLastState, ManualToggle becomes Toggle and Unlock becomes Activate. For the modes, Open becomes On and Lock becomes Off. I don't restructure the branches or add cases, because the goal is identical behaviour under new names. The main risk is a wrong pairing, such as swapping the two resume variants. That would quietly send a schedule reset where a last-state resume was meant, or the reverse. So I check each renamed member against where it used to sit.

The fallback ternary still sends Off for every type other than Activate, just as Lock used to cover everything other than Unlock. The comment above it still says Open, Unlock and Lock and probably wants updating to match. Other callers of these enums probably need the same treatment; the build will show them.

Tests should pin the mapping for each panel family:
- ResumeLastSchedule on IO64/ELEV64 yields ResetIORelayCommand.
- ResumeLastState on IO-style panels yields ResumeIORelayCommand.
- Toggle yields Toggle mode.
- Activate yields On, and any other remaining type yields Off.
- ODM panels receive ResumeLastState.